Several test classes each locate the project root on their own. Each one walks up from the test output folder until it finds Table.slnx. The same few lines appear in the NarrowItDown tests' strings path, in the TableControls tests, in the ImageReveal saved-content setup, and inside the HostProcess constructor. The NarrowItDown tests also repeat the same "no menu, every panel faded" assertion block in two tests, with only the wait differing. The lookup should happen once, and tests should reach it from one shared place. The repeated assertion should be written only once, so the tests stay short and consistent.

Right now every class that needs the project root finds it by itself. In the NarrowItDown tests, `Strings` is a property that walks up from `AppContext.BaseDirectory` until `Table.slnx` exists, and it does this on every access. `TableControlsTests` has its own recursive `Root` helper. The ImageReveal setup repeats the while loop, and the `HostProcess` constructor runs it once more starting from `bin`. That makes four copies of one idea, and any change to how the root is found has to be made in all of them.

`HostProcess` is the class every test already uses to start the host, so I'll put a public static readonly `Root` there, filled in once by a small recursive `FindRoot` starting at `AppContext.BaseDirectory`. The constructor then uses `Root` to build the Host.dll path. The other sites drop their walks and use `HostProcess.Root`. `Strings` becomes a static readonly field, since the value never changes. I could have moved the root lookup into a separate helper class, but a new type only to hold one path would not pay its way. The constructor used to start its walk from `bin` after trimming the trailing separator. `Root` starts from the untrimmed base directory. Both should reach the same folder, because `File.Exists` fails on a directory that lacks the file whether or not the path has a trailing separator. The stop condition stays the same. If `Table.slnx` is never found, `Path.GetDirectoryName` eventually returns null and the lookup fails, just as before. Now that failure happens in the type initializer of `HostProcess`, so it shows up as a type-initialization error instead of an error at the call site.

In the NarrowItDown tests, two host runs (the 2.4-version config and the fade-in-time-20 content) wait 1500 ms, read the tree, wait a given time, and then assert that there is no `RoundImageButton (` line and that `p[4]` of every panel contains "collapsed". The only difference is the second wait, 1000 versus 3500 ms. I'll move this into a static helper that takes the host and the milliseconds, placed next to `Panels`.

No behavior should change, so the existing tests are the check. Their assertions stay as they are, and they should pass unchanged. The TableControls and ImageReveal paths should resolve to the same `content` folders as before.